In the archive control, if I click Edit, change a drawn number or the draw date, and then click Abort, the control goes back to read mode but still shows the values I typed. It looks as if the edit was kept even though the archive did not change. Abort should put the fields back to the draw as it is stored, so what is on screen matches the archive.

Right now buttonAbort_Click in the user control only calls GoRead(). That changes the buttons back to read mode but never refills the NumericUpDowns or the DateTimePicker. Whatever the user entered during editing stays on screen even though nothing was saved. The control already has VisualizzaEstrazione(), which probably fills the fields from the current draw. The simplest fix is to call it before GoRead() in the abort handler. I prefer that to keeping my own copy of the field values when editing starts, which would mean a second source of truth. I should check that VisualizzaEstrazione reads from the archive and not from the controls, and that it does not change the edit state that GoRead then sets.

The test loads two draws and initializes the control, which shows the second one, dated 2025-01-07, whose first number is 5. It enters edit mode, sets numericUpDownNum_1 to 6 and the date to 2025-01-09, then aborts. It then checks four things: the field shows 5 again, the picker shows 2025-01-07 again, the archive entry at index 2 still has 5, and buttonEdit is enabled again. Changing both a number and the date covers both kinds of input.